Areas can now drain onto another single area, but the area selector ignores this. When I ask it for only those areas that do not yet drain anywhere, an area that drains onto a neighbour still counts as free. Also, the area type numbers are wrong: type 0 is read as a runoff area, but it means a building, and type 3 is the reverse. As a result, the building-to-barrier assigner works on the wrong areas. Both need to match the data.

The area type enum maps Abflussflaeche to 0 and GEBAEUDE to 3. The stored data and the building-to-runoff-barrier assigner use 0 for buildings, so the names are swapped. The assigner test hides this. It builds "Dach" explicitly as Abflussflaeche, with a muddled comment about another enum, just to get type 0. Once I swap the two values, that test should create "Dach" with the default type, which is probably building, or 0. I will check that AddArea's default really is that. "Weg" becomes an Abflussflaeche so that a non-building area is still there to be skipped. Any code that compares these two names by value needs a look, because their numbers flip.

The area data object gets a reference to the single area it drains onto. The selector's "only not yet draining" option, the first flag of SelectAreaParameters, currently counts only a pipe or a treatment as a target. It should also treat an area with that reference set as already draining. I am changing the selector's filter, not adding a new option, because "draining to another area" is the same kind of assignment the filter already leaves out.

The selection test should pin down both cases. I add "AufInnen", which sits next to "Innen" and drains onto it. With the flag off, both "AufInnen" and "Innen" are selected, while "Strasse" and "Aussen" stay out as before. With the flag on, only "Innen" is left. The target area itself must stay selectable, because being drained onto does not mean it drains anywhere.